Nothing in the end-to-end tests checks that tapping the player's name tag in the lobby opens their profile. Nor does anything check that the profile reaches the collections view. Add coverage that a fresh character sees the correct name, level and creation date, and that the first collection row shows its title, progress, completion bonus and items, so regressions in this flow get caught.

The reward tests already drive a logged-in client through a PlayerSession. They log in with LoginNewCharacter, wait for screen text with WaitForScreen, send clicks, and close the attendance reward popup through ATTENDANCE_REWORD/CloseButton. The profile opened from LOBBY_TAG/NameTag has no test at all. I can add a new Fact to the same class, following that pattern, rather than build new harness code. A new character first has to dismiss the attendance popup, the way the other tests do, before the name tag can be clicked.

For a fresh character named "Collector", the test should check three things on the profile: the name, "Lv.1" as the level, and the creation date formatted as today's MM.dd. After clicking m_CollectionButton it should check the first row. The title should be "Street dancer (0/3)", the effect "Complete bonus: Beat +5", and the first item "Blue dress top". The date check uses local time on the test machine, so a run that crosses midnight, or a server in a different time zone, could make it flaky. That is probably acceptable for now. No other code needs to change.